When a second group buff is fired on the same heal emitter while an earlier volley is still spacing out its shots, the volleys interfere. The earlier volley can pick targets from the newer list, clear it when it ends, or raise errors, so the second buff misses some targets. Each volley should hit every target it was given.

Fire is a coroutine that waits between shots. The whole time it reads the TargetList field: it caps fireCountAtOnce against it, takes TargetList[index++] for each bullet, and calls TargetList.Clear() at the end. FireGroupBuff probably assigns the caller's list to that field before starting the volley, so that still needs a check. If so, a second call during the wait swaps the field. The first volley then keeps its old index and count but reads the new list, which can give wrong targets or an out-of-range index. It also clears the second caller's list before that volley has used it.

I'll capture TargetList into a local at the start of Fire and use only the local, so each volley keeps the list it began with. I won't copy the list. The comment says clearing the caller's list is intended, and a copy would stop that. A test should start one volley, fire a second group buff partway through it, and then check that the second list ends up empty and that no errors are logged.